The rail-building code names its new Scrollbar `bar2`, which sits next to the `bar` object it is attached to and is easy to misread. Other files use similar numbered placeholders such as `t2` and `tag0`. I want readable, descriptive local names throughout, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the `Rail` helper, the Scrollbar component is added to `bar.gameObject` and stored in a local called `bar2`. That local is then configured with direction BottomToTop, `handleRect` and `targetGraphic`, wired into `scroll.verticalScrollbar`, handed to the `RailKeeper` as `keeper.Bar`, and returned. The name says nothing about what the object is, and it invites confusion with `bar`, which is a different object entirely. Renaming it to `scrollbar` makes each use read naturally. I prefer that over something like `sb`, which is still cryptic, and reusing `bar` isn't possible because that name is already taken.

This is purely a rename of a method-local variable. The field names on `RailKeeper` (`Bar`, `Slide`, `Least`) and the returned type stay as they are, so no callers change. I'm doing the same cleanup in the other spots with numbered names: the `t2` loop variable in the map style code and `tag0` in the portal pin naming. No new tests are needed. A compile plus a quick check that the scrollbar still autohides and tracks scrolling is enough.